The ordered async enumerable's GetAsyncEnumerator is wordier than the rest of these helpers. It spells out the default cancellation token with `new CancellationToken()` and copies each sorted item into a temporary before yielding it. Tidy it to match the file's conventions without changing behaviour.

Right now `OrderedAsyncEnumerable<T>.GetAsyncEnumerator` declares its parameter as `cancellationToken = new CancellationToken()`. That is the same value as `default`, but it reads differently from the other operators, which use `default`. After buffering the source with `ToListAsync` and sorting, the loop over `sortedSourceEnumerator` stores `Current` in a local `item` and then yields it. The local adds nothing. I'm switching to `default` and yielding `sortedSourceEnumerator.Current` directly in a braceless while loop. This matches the same kind of cleanup in the sibling operators, where temporaries before `return` or `if` are being inlined.

No semantics change. The default token value is identical, the `using var` disposal of the enumerator stays, and ordering still starts only after full buffering. Existing ordering tests should pass unchanged. A test worth keeping pins down that nothing is yielded before the source finishes and that cancellation passed to `ToListAsync` still aborts.